The SQL statement parser and the metadata query code behind it are very hard to read and maintain. Public members carry one- or two-letter names that say nothing about their role: the parsed table name, the WHERE condition, the condition evaluator, parameter values and lookups, type-name normalisation, and the error and formatting helpers. Anyone reading or extending the metadata SELECT and EXEC paths has to trace each one to learn what it does. Members should have names that state their purpose. Behaviour must not change: the same statements parse, the same rows match, and the same 400 errors and messages appear.

Today the parser's public surface is close to unreadable. The static entry point that parses one statement is called V. The StatementMetadata fields for the table and the WHERE clause are r and abm, and the Condition method that evaluates a condition against a RowSource is n. NamedParameter keeps its value in S and reports whether the value names a parameter through H(). QueryParameter also uses S. ParameterHelpers has an H that searches a condition tree for a column equality, an R that looks up a parameter by name, and a p that normalises a type name. Errors go through MetadataException.r and MessageFormatter.j, and text conversion goes through StringHelpers.pb and ey. The comments are often the only clue to what these members do.

I am treating this as a pure rename. I give each member a name that matches what it already does. V becomes Parse. r and abm become TableName and Where, which lines up with the statement's own TableName property that the constructor fills from the select. n becomes Matches, and S becomes Value on both parameter classes. H() becomes IsParameter(). The helpers become FindEquality, FindParameter and NormalizeTypeName. On the helper side, r, j, pb and ey become Create, Format, EmptyIfNull and ToText. I leave the bodies alone. FindEquality still returns null for a null or OR condition, checks Left and then Right under AND, and compares the column case-insensitively. NormalizeTypeName still maps "bool" to "boolean" and otherwise trims. I could wrap the old members in properties or keep them as forwarding aliases. But these types are internal, and aliases would only keep the meaningless names alive, so I rename at the source and fix every caller.

A few collisions need checking. NamedParameter keeps a private field isParameter next to the new IsParameter() method. C# is case-sensitive and one is a field while the other is a method, so they do not clash. QueryParameter.Value is an object and NamedParameter.Value is a string. They live on separate classes, so that is fine too. Inside FindEquality, the recursive calls have to point at the new name rather than the old H.

The renames reach outside this file. The metadata data reader reads select.r for its column-map lookup and for each column it creates, and it calls select.abm.n inside its row filter. The schema-reading code throws through MetadataException.r with MessageFormatter.j. MetadataException, MessageFormatter and StringHelpers are probably defined in other files, so their members have to be renamed there as well. Every caller of Statement.V, ParameterHelpers.H or R, and the parameter S members needs a search across the project. Alongside this I am also renaming the schema-table constants and the FieldTypeResolver getters to descriptive names, so call sites in the same files stay consistent.

I also need to rule out anything that binds by member name at runtime. That includes reflection, serialisation of the public fields, or string-based lookups of r, abm or S. The compiler will catch ordinary references but not those. Nothing I know of does this, but it is worth a search before I rely on the compiler alone.

A test should show that nothing observable moved. Parsing a SELECT with a WHERE and a LIMIT should yield the same table name, the same condition tree and the same limit. A condition over a column or parameter the source does not know should still count as a match. Asking for a missing parameter should still raise a 400 with the same "Parameter {0} was not found in the parameter collection." message. A non-SELECT statement should still be refused with its existing 400 message. Type-name normalisation should still turn " bool " into "boolean".